In mission 28, eating any ragdoll other than the water buffalo is meant to kill the player. Through normal play, though, the player finishes the meal and is left standing idle rather than dead. The penalty should actually happen when a meal is eaten in the game.

Today, when `eat` reaches `eatmax` in the Eating branch of ThirdPersonController, it sends "Start_Destroy" to the meal's root first. Then it calls Hunting and TriggerExit and sets `_characterState` to Idle. In mission 28 a rabbit's `heal` is -1000, so destroying it is probably what drives the player to Death. The Idle assignment that follows then overwrites that state. The existing test hides this because it calls `rabbit.Start_Destroy()` directly instead of eating.

I'll keep a reference to the eaten root's game object and send "Start_Destroy" last, after the state reset, so a killing meal leaves the player dead. I'll add a comment saying why the order matters. The test should put the rabbit within reach (`x: 1`) and let the engine run long enough for eating to finish. It should then check that the player is in Death with `hp` at 0, not only the state.